The comments around feature-list construction are misleading. There is a typo in "Reinitialize". A note about the charset-registry detector repeats the Unknown-to-Core rule in a way that claims Unknown entries get deleted. Maintainers want comments that describe the Unknown handling accurately and only once.

The method resets m_CeConfigFilePath and m_FeatureList, then runs a long series of detectors ending with OptionalCharsetEncodingRegistry, and then calls m_FeatureList.ChangeUnknownToCoreSku(). Three comments here are off. One says "Reinitiaize". A three-line comment above OptionalCharsetEncodingRegistry restates the Unknown-to-Core rule, which belongs to the later call. The comment above ChangeUnknownToCoreSku says Unknown entries are changed to Core unless Pro or Pro+ features exist, "then just delete them". That deletion claim probably overstates what the method does, so I want to drop it. I still need to confirm in ChangeUnknownToCoreSku what actually happens to Unknown entries when Pro or ProPlus features are present, and reword the comment to match if needed.

I keep one comment, at the call that does the work, rather than two copies that can drift apart. The detector comment adds nothing the call order does not already show. This is comments only: no detector order or call changes. So no new test is needed beyond confirming the code still builds and the existing feature-list results are unchanged.